When a pole is pulled down and its falling animation fires the sparks event, no sparks appear. Instead, a copy of the empty spawn-point marker shows up next to the original. The pole should spawn its configured sparks effect at the spawn point, under the same parent. The delivery tests should also cover two things in a full scene: the sparks, and the direction arrow's tint once the last mark is delivered below the rider. Both are visual cues players rely on, and a silent break in either one goes unnoticed.

Right now `PullDownObject.Sparks` calls `Instantiate` on `_sparksSpawnPosition` itself, parents the result to that transform's parent, and moves it to the spawn point's position. The effect is that the animation event duplicates the empty marker, and `_sparksPrefab` is never used. A comment above the line even says it clones the spawn point transform rather than the prefab. The fix is to instantiate `_sparksPrefab` and keep the rest as it is: the same parent (the spawn point's parent) and the world position copied from `_sparksSpawnPosition.position`. I'm not switching to instantiating directly at the spawn point as a child. Keeping the sibling placement means the sparks aren't tied to the spawn point's own transform, and the existing positioning logic stays unchanged.

The regression belongs in the delivery test that already builds a timer scene with the spit enemy. I'll add a "Pole" object with a `PullDownObject`, give it a "Sparks" asset as `_sparksPrefab`, and add a "SparksPoint" child at local (0, 2, 0) as `_sparksSpawnPosition`. At the end of the run I call `Sparks()` by hand, standing in for the animation event. Then I assert that the pole's second child is named "Sparks(Clone)" and sits at world (0, 2, 0). Checking the name and the position as one tuple pins both things: which object was cloned, and that the position copy still happens. With the old code that child would be named "SparksPoint(Clone)". The child-index check relies on the clone landing under the pole, since the spawn point's parent is the pole.

In the test where three marks are delivered, I also want coverage for the arrow's tint. I'll attach the arrow-tint-by-height component to the arrow, with the bike as `_player`, red as `_highColor` and pure blue as `_lowColor`. I'll keep a handle on the arrow's `MeshRenderer`. After "3/3" the last mark is below the rider, so the material colour should lean toward the low colour: blue above zero and red exactly zero. I still need to look at how that component blends, because the exact-zero red check is only right if it never mixes in the high colour when the target is below.

Other tests are changing alongside this one, but they don't touch this behaviour. The pole assertions sit just before the final `Host.Exceptions` check, so any throw from `Sparks` is still caught there.